Several names in the game code say nothing about what they hold or do. The selected dog is stored in a static field called BIKEIndex, although the game has dogs, not bikes. Other methods and locals have names like DecimalRandomGenerate, LevelHandler, stopps, and a GuiController method that shares its name with the GameManager class. The code should use clear names so it is easier to read and maintain, with no change in behaviour, and the tests must keep passing.

PlayerSelection_Script keeps the chosen dog in the static BIKEIndex. Next and Previous wrap it modulo dogs.Length, ShowDog activates only the matching dog, and GuiController writes it to PlayerPrefs as "SelectDog". The name is misleading, so I'm renaming it to dogIndex. This is a pure rename, and the wrap arithmetic and the "SelectDog" key stay as they are. In the same pass I'm renaming GuiController's private GameManager() to CheckGameEnd, because it collides with the class name, along with DecimalRandomGenerate, LevelHandler, and the AI's stopps local. None of those are public statics that the tests touch.

BIKEIndex is public and static, so every reference has to move with it. That includes GuiController, the doc comment on PlayerSelection_Script, and the test file. The tests reset it in the constructor, check it after Previous and Next, and set it to 2 before the caution test. Otherwise the tests won't compile. The existing assertions already pin the behaviour: Previous from 0 goes to 2 and shows Husky, Next goes back to 0 and shows Beagle. The remaining references should probably be found with a project-wide search rather than by hand, in case scenes or other scripts use the old name.